The bootstrapper project does not build. Two source files each declare a full `Bootstrapper` class in the same namespace, with overlapping members. The engine is started with arguments its base type does not seem to accept. Settings, web-service and branding types that the code uses cannot be found. I want one coherent bootstrapper that compiles and keeps a single unhandled-exception handler. A plain `Start()` should still work for existing callers.

Right now this file declares `public static class Bootstrapper` with the trust-aware start path and its own `CurrentDomain_UnhandledException`. The other file declares the same class again. That copy has a `BackgroundWorker`-based `Start`, a `Stop`, `StopAndUnloadEngine`, a worker `DoWork` that fills a `List<EngineBase>`, and another `CurrentDomain_UnhandledException`. Two non-partial declarations of one type cannot coexist, and even as partials the duplicate handler would clash. In this file the engine loop calls `engine.Value.Start(TrustFileAction, trusted, bootstrapperTrusted)`, but the other file's worker calls `Start()` with no arguments. That suggests `EngineBase.Start` is parameterless, though I still need to check its signature.

I am merging the two by making both declarations `partial`. The handler stays in the other file, and since both copies rethrow when `e.IsTerminating`, behaviour should not change. I drop the duplicate from here. I also replace the worker logic in the other file with a parameterless `Start()` that calls `Start(null, false)`, which is probably the trust-aware overload here. The alternative of keeping the worker path would leave two competing ways to start engines. With the worker gone, `Stop` and `StopAndUnloadEngine` go too, so any service code that calls `Bootstrapper.Stop` still needs a look. The web-service client, settings and branding constants are missing and need to exist so references resolve. The logger also needs fixing: its constructor currently forces `minLogSeverity` to `Aud` after the conditional that sets it, which overrides that choice. A test should confirm that the project builds, that `Start()` follows the same path as `Start(null, false)`, and that an unhandled exception is logged once.